The raster conversion helpers take parameters and locals with meaningless single-letter names like `a`, so it is hard to tell what each one holds. Readers of these hot paths should get descriptive names, for example a sampled value. Behaviour must stay exactly the same.

In FloatRaster, `ToFloat(int a)` maps a scanline integer to a float through `MapScale`, with no rounding or clamping. `ToInt(float a)` goes back through `MapOffset`: it adds 0.5 and clamps to 0 through 0xffffff. In both, `a` is simply the value being converted. I'll rename it to `value` to match the wording the comments already use. The arithmetic, the rounding and the clamp bounds stay as they are. These are public methods, but C# callers that pass the argument by name would break. I need to search for any named-argument uses of `a:`.

The same cleanup runs through the sibling rasters. LongColorRaster gets `ScaleIn` and `ScaleOut` taking `value`, plus `channel0` through `channel3` and `packed`. IntRaster and SignedIntRaster get `value`/`scaled`. SignedIntRaster's `Move(backing, scale)` gets `scale, offset`, so its names finally match its doc comments. No new tests are needed, since nothing computes differently. The existing conversion tests should still pass, especially those on the 0.5 rounding and the 0xffffff clamp edges.